Table and script values such as arrow positions, scales, rotations, power percentages and weather factors are stored as text with a dot as the decimal separator. On machines whose system locale uses a comma, these parse to wrong numbers or throw. Parsing should give the same numbers on every player's machine, whatever its regional settings.

In CSiegeRandomMission, the arrow position components, arrowScale and arrowRotate are read with float.Parse and no format provider, so they follow the current thread culture. Under a culture such as German or French, "1.5" is either rejected with a FormatException or read as a different value, because the dot is not that culture's decimal separator. The data itself is written with dots, so the cause is the culture dependence, not the data. The same pattern shows up in CSiegeMission's arrow code, the magic and rune parameter parsing, and the simulator's weather, tech and rune handlers. In the simulator, a locale-dependent result could also probably make the numbers differ between machines.

I'll pass CultureInfo.InvariantCulture to each call rather than setting the thread culture once at startup. Changing the global culture would affect UI formatting and any other code that relies on the user's locale. The int.Parse calls next to these are left alone here. Only the float and double parses change, and they keep throwing on malformed text as before. The one comment in CSiegeMission that says culture-based parsing must be corrected. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5.